The main planning window has nothing that fills its side lists from the company's data in one go. These are the employee, vehicle and machine grids, the crew combo, the standard projects, the site managers and the print lists. The master data window already reloads this data, and the main window should load it the same way, on startup and on demand. A failure should show the error rather than crash.

I want one routine in Main that loads everything the side panels need. It fetches employees with GetDataMitarbeiter(False, True), vehicles and machines with GetDataFahrzeugeMaschinen(True/False, True), crews with GetDataKolonnen(True) and the standard project selection. Each result goes into AppSettings, since other code probably reads those shared lists, and is then bound as ItemsSource of the matching grid or combo. After that it calls the existing SetAuswahlBauleiter and DruckListenEinlesen. The crew combo should select the first entry only when the list has items, so an empty company doesn't set SelectedIndex to 0 on nothing. The message string from GetDataProjektAuswahlStandard isn't shown for now. The whole routine sits in one Try, shows any exception through CdMsgBox.ShowErr and returns False, so callers can decide whether to go on.

In the same pass I'm dropping the one-member DataObjectProjektPositionTypen enum from DataObjectProjektPosition. The BZP delete lookups and the staff tooltip count compare Typ against Settings.PositionTyp.Mitarbeiter instead, so there's one definition of position types. I still need to check that its value matches the old Mitarb = 0. A test should confirm that the grids are bound after the call and that an empty crew list leaves the combo unselected.